The syntax help text in the main window is assigned through String.Format even though it has no placeholders. Any brace later added to the wording would break it or throw at startup. A warning comment exists only to cover that risk. The help text should be a plain string that can be edited freely.

The window constructor sets TxtSyntax.Text by passing a concatenated literal to String.Format with no arguments. The format call does nothing useful. Its only effect is to make braces special. That is why a comment warns that any brace must be doubled. The simplest fix is to assign the concatenated string directly and drop the comment, since the hazard it describes no longer exists. I could keep String.Format and escape braces, but that keeps the fragility for no gain. Interpolation would bring the same brace rules back.

The rendered text stays identical. It contains no braces today, so the format call passed it through unchanged. The escaped quotes and the Environment.NewLine joins stay as they are. This is a tidy-up alongside shortening the fully qualified FileIO and ByteUtilities references in the extractor. A check only needs to confirm the text still reads the same in the window.